The Android file-browsing service has picked up small bits of clutter that make it harder to read and produce compiler warnings. The API-level check compares against a bare number. One method stores its result in a temporary only to return it. A volume's directory is fetched twice. A caught exception variable is never used. A permission reference carries an unneeded prefix. I want this tidied so the code reads cleanly and builds without avoidable warnings. Drive listing, file listing, thumbnails and permission requests must behave exactly as they do now.

The service chooses between two storage paths through `UseNewFileApi`, which today casts `Build.VERSION.SdkInt` to int and compares it with the literal 30. The summary comment already explains that API 30 is the boundary, so I'll compare the enum against `BuildVersionCodes.R`, the named code for that level. That states the intent without the cast, and the threshold stays the same. `GetDrivesAsync` awaits into a local `result` and then returns it, so I'll return the awaited conditional directly. In the new-API drive loop, `v.Directory` is already stored in `directory`, yet `Path` reads `v.Directory.AbsolutePath` again while capacity and free space use the local. Using `directory` throughout keeps the entry consistent with itself and avoids a second property call. In the file listing, `isFolder` is used only once, so I'll inline `file.IsDirectory`.

The thumbnail method has `catch (Exception e)` with `e` never used, which triggers an unused-variable warning. Dropping the name keeps the same catch and the same `return null`. I'm deliberately not widening this into logging or narrowing the exception type, because that would change behaviour. The permission tuple in `RequiredPermissions` spells `global::Android.Manifest`. Shortening it to `Android.Manifest` only holds if nothing named `Android` exists under `FileExplorer`, `FileExplorer.Droid` or `FileExplorer.Droid.Services`. That probably holds, but I need to confirm it before relying on the shorter form, otherwise the lookup would bind to the wrong namespace.

The same kind of pass is happening in the notification and store-link service. There the icon id is made non-nullable, the repeated `?? appInfo.Icon` fallback goes away, and loop and URL variables get clearer names. Nothing functional should move. Tests should confirm that the drive list on API 30 and above still reports each volume's path, capacity and free space from the same directory. They should also check that a thumbnail failure still yields null, and that below API 30 the old drive path is still taken.